Changing a hull's settings at runtime, such as NoCollision or Cell_Subdivision on a chunk's marching-cubes hull, does not make it rebuild its meshing setup. The hull keeps meshing with the old settings until something else happens to trigger a re-mesh. A changed setting should set the hull up again and re-mesh its chunk on its own, so edits made in the inspector or from code take effect right away.

Today the hull builds its VoxelMeshes, its workerQueue and its calculators once, in Initialize. Nothing watches for settings that change afterwards. A new Cell_Subdivision therefore never reaches the piece layout, and the chunk is only re-meshed if some shape moves. The class already has a GetChecksum, so I can record the checksum at the end of Initialize. In Update I compare it to the current one, and on a mismatch I call Initialize again, mark the engine's visuals dirty and ask the generator to make the chunk hot. That is cheaper and more direct than making every setter raise a flag. There is one hazard. Initialize recreates containers that are pooled in ContainerStaticLibrary, and a running calculation may still hold them. So the check only runs when AsyncLock is not held, and only after the hull has been initialized, which I detect by workerQueue not being null.

The pooled float arrays also need attention. At present GetArray_float disposes a smaller array and replaces it with a larger one, which breaks any hull that kept the old array. Keying each array by its size fixes that. A test should change NoCollision and Cell_Subdivision on a chunk's hull, run a few frames, and check three things: the raycast misses, only that chunk is re-meshed, and exactly one VoxelPiece is left. A second generator with a wider hull should still mesh correctly alongside the first.